Files picked through Import > File should get their type found from their contents, just as files dropped on the list already do. Today the job 28 test only covers drag-and-drop, so the menu import path could give a different type without anyone noticing. Both routes should yield the same type for the same file.

The job 28 theory sets up the import dialog through `D77ManagerHarness`, turning on the Motorola S and Intel HEX checkboxes and confirming with `btnImportOk`. It then drops every fixture file onto the list, or only the first three when the OS is T77. Finally it checks that no messages came up and that each list item's text and type column match the expected string. So content-based type detection is pinned only for drops. The Import > File menu route, which probably goes through the same dialog but by a different entry point, is never exercised.

Rather than adding a second theory with its own data rows, I'll widen this one. I'll always drop the first three files. For the non-T77 cases I'll feed the fourth file (B.bin) through `mnuMainImportFile`, with `AnswerFile` and an empty answer to `frmFileImportDialog`. The expected strings stay the same, so B.bin arriving as Unknown or as Executable file via the menu proves both paths agree. T77 keeps its three-file expectation. The comment should say it now covers both routes.